When a crossroad is told to place more cars than fit at the required spacing inside its Z range, spawning never finishes and the game hangs. A crowded crossroad should instead spawn whatever cars fit and skip the rest, so the game keeps running.

In CrossroadScript, when a closest crossroad car already exists, the spawn loop keeps calling GetRandomPos for a line until the new position is at least carsDistance from that car. The comment already says it does not end if no such spot exists. With minZ equal to maxZ the draws hardly vary, so a second car can never be placed and the loop spins forever. I'll cap the loop with a counter. After 100 failed draws that car is skipped with continue instead of spawned. I prefer this to shrinking carsDistance or widening the range, because those would change the layout of crossroads that already work. The comment also needs updating to describe the cap.

The test should rebuild the bad case. I'll set second.minZ and maxZ to 20, ask for 4 cars, and instantiate a copy far off along X so its cars don't mix with the others. I'll run d.Do("wait 0.02") inside Task.Run with a 5000 ms Wait, so a regression fails the test instead of hanging it. Then I'll assert that 1 or 2 cross-traffic cars sit near the copy, which shows cars were spawned but the extras were left out.